The string-key comparison callbacks used by our trees, maps and tables call two helpers with opaque names, gyc and gyp. Anyone reading CompareKeys or CompareMapKeys cannot tell that one helper yields a string's characters and the other compares raw characters against a key. The names should say what they do, consistently across every caller, and nothing about how keys are compared should change.

Right now CompareKeys on NodeTree and CompareMapKeys on Map both return gyc(k1, gyp(k2)): k2 is taken as a string handle, gyp pulls out its characters, and gyc compares those characters with k1. The same expression shows up in the UnTable, atv, StringTree, EntryTable and StringKeyMap comparers, and GetExceptionMessage uses gyp alone on the string embedded 4 bytes into an SException. These are renames, not a behaviour problem. I'm going with SString_Chars and SString_CompareChars because the SString_ prefix ties them to the SString type, the same way the surrounding code already names things by their type.

Leaving the old names in place with wrapper aliases would keep two names for one helper, so I'll rename every call site instead, including comments that mention gyp or gyc, such as the one in CompareStringKeys. The argument order and return value have to stay exactly the same, or ordering in the trees and maps shifts. The helper definitions and any files I haven't gone through still need checking for leftover references. A build that fails on any unresolved old name catches missed callers. Existing lookup and ordering tests on the maps and trees should still pass without changes.